The guard on the receipt backup's Encrypt method should state plainly which key lengths it rejects. Only a 32-byte key must be accepted, and any other key, or text over 32,000,000 UTF-8 bytes, must still throw InvalidDataException before encryption starts. This is a readability tidy-up, part of a wider pass over nullability and guards, and must not change behaviour.

Today Encrypt turns the string into UTF-8 bytes and throws InvalidDataException when key.Length is not 32 or the byte count is above 32_000_000. It then draws a fresh 12-byte nonce and runs AesGcm with a 16-byte tag and Aad. I want the key-length pattern to name a negative length as invalid too, so I am writing it as `is not 32 or <0`. In C# patterns, `not` binds more tightly than `or`, so this reads as "(not 32) or (less than 0)". An array length is never negative, so the new arm can never match on its own. The guard behaves exactly as before. I keep the `not` form rather than rewriting it with `and`, which would change the meaning. I still need to check whether an analyzer flags the redundant arm and turns it into a build warning. The payload format, the nonce size and the JSON field names all stay the same.

A test should pin the unchanged behaviour. A 32-byte key encrypts, and the result round-trips through Decrypt. Keys of 0, 16, 31 and 33 bytes throw InvalidDataException. Text of exactly 32,000,000 UTF-8 bytes is accepted, and one byte more throws. Two calls with the same input give different nonces.